The pathfinder refuses any path whose goal cell is occupied. The AI is routinely sent to the cells of towns and ports, which are taken, so it finds no route and stalls. Paths to a taken goal should be found, except where a move is limited to movement points.

Today FindPath returns null as soon as the start differs from the goal and agent.CanLandOn(goal) fails. For a real move within the unit's remaining points that check is right, because the unit has to end on that cell. But when the path is only a route toward a destination, the check is wrong: an AI heading for a town or port targets a cell that is always taken, and it gets nothing back. A unit that is moved onto a taken cell already lands on the nearest open one, through MapManager.NearestOpenCell, so an occupied goal is not a dead end. I could drop the check completely. Instead I keep it but apply it only when limitToMovementPoints is set, so limited moves still refuse a goal they can't occupy. I also update the summary so it says the goal may be taken.

Callers that ask for unlimited paths probably need a look to make sure they can deal with an occupied last node. A goal that is cut off entirely must still give null, because every node on the way still has to pass CanPassThrough. The tests should pin down three things: a move routes around an impassable cell, a walled-in goal yields no path, and a failed order leaves the unit's position and movement points unchanged.